The sales HSN summary in the tax computation report overstates the bill net amount whenever one invoice has several lines for the same product. Each line contributes the whole invoice's grand total, so a 2360 bill split into two lines shows 4720. Sales returns have the same fault. Each bill's net amount should count once per summary row, while assessable value and tax still add up across the lines. Otherwise the HSN summary does not agree with the actual invoices.

The summary query projects every sales line item with its taxable value, its tax and `NetAmount = sl.Sale.GrandTotal`. It then groups on six fields: HSN code, product name, product id, tax type, tax percentage and the interstate flag. Each group's `BillNetAmount` is `s.Sum(m => m.NetAmount)`. Summing the value and the tax per line is correct. The net amount, though, is a per-bill figure copied onto every line. Two lines of the same product on one bill therefore add the grand total twice. The returns query does the same with `sl.SalesReturn.GrandTotal` and has the same problem.

I want each bill to count once inside a row. So I'll add `SalesId` and `NetAmount` to the first grouping key, which gives one row per bill per product, tax and interstate combination. That row then takes `s.Key.NetAmount` directly instead of a sum. For returns I'll do the same with `SalesReturnId`, keeping the `* -1` sign. Putting `NetAmount` in the key is harmless because it is constant within a bill, and it lets me read the value without aggregating. The regroup on the six-part key, where sales and returns offset each other, then combines these per-bill rows. Its comment needs rewording to say the rows are per bill with each grand total taken once. I should also check that this regroup sums `BillNetAmount` the way I expect, so bills still add up correctly across invoices.

The test should build one registered intrastate sale with two identical lines of one product: two pots at 500 each, 18% tax, and a 2360 grand total. The summary row for that product should have assessable value 2000, tax 360 and bill net amount 2360. Before the fix, the net amount comes out as 4720.